The Table Lookup handling in the event-frame attribute value methods of this service carries some clutter. There are doubled parentheses around the "Table Lookup" checks in three places, plus a throwaway local variable followed by stray blank lines just before one method returns. Please tidy these spots so the methods read cleanly and consistently. Behaviour must stay exactly the same, because these paths decide which attribute gets Value or ValueReference.

Three methods in this service each check whether an attribute's DataReference name is "Table Lookup". The first builds an AFValue for the event frame's start time, the second is GetAttributeValueEvent, and the third copies old reference values. Each condition has an extra pair of parentheses that does nothing. In the first method, attributeAF.Value is also copied into a local named attributeValue. A few empty lines follow it, and only then is the AFValue returned. None of this is a bug. It is noise that makes the three parallel checks look different and hints at logic that was taken out.

I'll drop the redundant parentheses so all three conditions read the same way. I'll also pass attributeAF.Value directly into the AFValue constructor with att and eventFrame.StartTime, and delete the local and the blank lines. Reading attributeAF.Value once inline is equivalent to reading it into a local first, so the returned value does not change. I'm not pulling the repeated Table Lookup block into a shared helper. The third method handles old values differently, with oldAtt and the Guid parsing, so a merge would change structure as well as style. That is beyond a cleanup.

I'm leaving the early return of an empty AFValue alone, and the "Referencia Tabela" category filter too. No other file needs to change. Existing tests should keep passing unchanged. The things worth pinning down are that the reference child of a Table Lookup attribute still gets ValueReference, and that a Table Lookup attribute without such a child still gets Value at the event frame's start time.